The status manager now hands out debuff templates as a common status type rather than a debuff-specific one. CopyTigerAbility still expects the old type, so it no longer fits that API. Its Mimicry and Auditory Hallucination patterns must keep applying Disarray to the player for their configured turns.

In CopyTigerAbility, the mimicry branch (patternIndex 1 with isDisarray still false) and the auditory hallucination branch both call the player's StatusMgr.GetDebuffBaseForType(eDebuffType.Disarray). Each stores the result in a local typed BaseDebuff and passes it to AddBuff, along with mimicryDisarrayTurn or auditoryHallucinationDisarrayTurn and null. The lookup probably returns StatusBase now, so assigning it to a BaseDebuff local no longer matches.

I could cast the result back to BaseDebuff. That would hide the change, though, and could fail if the template isn't that class. Since AddBuff takes whatever the lookup returns, I'll just type both locals as StatusBase and leave the calls and turn arguments alone. Other callers need the same check; GateOfTheHellAbility, for example, now passes an explicit duration of 1 to AddBuff. A test should confirm that both patterns still put Disarray on the player for the configured turn counts.